When an AIEmotion wrapper is reused from the object pool, only its own native pointer and ownership flag are refreshed. The inherited AINodeAction handle still points at the previous native object. Calls through base members then act on stale memory. Reused wrappers must be fully rebound to the new object.

Today GetFromPool dequeues a pooled AIEmotion and assigns swigCPtr and swigCMemOwn, then returns it. The base AINodeAction keeps its own handle, which was set when the wrapper was first constructed. After reuse, the derived view and the base view refer to different native objects. Any method or property defined on AINodeAction silently works on the old object, which may already be freed. Only the pool-empty branch builds a fresh wrapper with a consistent pair. The fix is to also rebind the base handle on reuse using rogamelibsPINVOKE.AIEmotion_SWIGUpcast on the new handle's pointer. I would not just copy swigCPtr into the base, because upcasting can adjust the pointer. I also need to update the doc comment. The same gap exists in the other pooled wrappers, including AIDungeonsPrompt, EnterSceneEventArgs and ROPVPBattleBuffArgs, so they get the identical treatment. A test should pool an AIEmotion, reuse it with a different native object, and check that a base-class accessor reads the new object's data.